Every small input dialog, such as Find netname, repeats the same hand-written setup: fixed border, no maximize or minimize, centred on its parent, a label and field row, and OK/Cancel buttons. Any change to that look has to be made in dozens of places. The dialogs should share one definition of this setup and keep their current layout and behaviour.

Form19's constructor builds everything inline. It sets FormBorderStyle to FixedDialog, turns off the maximize and minimize boxes, uses CenterParent, and sets a 420×90 client size. It adds a "Net name:" label at (10,15), puts textBox1 at (200,12) with width 210, and adds OK and Cancel buttons at (250,55) and (335,55) carrying DialogResult.OK and DialogResult.Cancel, wired up as AcceptButton and CancelButton. Form200 and Form46 use the same boilerplate. Form2, Form12, Form14 and Form15 do too, except they set a public dr field from Click handlers and never set DialogResult.

I'm adding a shared Dialog class with static Frame, Row and Buttons helpers. Form19 calls them as Dialog.Frame(this, 420, 90), Dialog.Row(this, "Net name:", textBox1, 200, 12, 210) and Dialog.Buttons(this, 250, 55). Once those calls replace the inline code, the System.Drawing using is no longer needed here. The dr-style forms instead derive from Dialog, so the dr handling probably lives in the base class. For that reason the helpers must not force DialogResult onto those buttons unless their callers are updated too. Form19 depends on DialogResult.OK and DialogResult.Cancel, so Buttons has to keep setting those for plain forms. Callers that check dr or DialogResult still need a look. A test should check that Form19 closes with DialogResult.OK and DialogResult.Cancel as before, that Enter and Escape still trigger OK and Cancel, and that the controls stay at the same positions.